The ticket-quota refill check in the Arena ads logic, like similar elapsed-time checks elsewhere, reads the current UTC time into a throwaway local that is used only once. I want these checks tidier and consistent with each other, with no change in behaviour.

When TicketsShowQuota is at or below zero, the code stores DateTime.UtcNow in a local named now. It then parses StartTicketCycle with ParseExact, using DefaultDateTimeStringFormat and the invariant culture, and subtracts the parsed time from now. If more than 15 minutes have passed, it refills the quota to AdsArenaTicketsLimit. The local is used exactly once, so I inline DateTime.UtcNow into the Subtract call. I make the same edit in the ADS day and cycle checks and in the group rotation countdown. In the countdown I keep the existing UtcNow.ToUniversalTime() call as it is, because I am only removing the temporary.

I am not pulling this into a shared elapsed-time helper, because that would widen a purely cosmetic change. One small difference is that UtcNow is now read after the parse instead of before it. That moves the reading by a negligible amount and cannot realistically push a result across the thresholds. A test should confirm the quota refills only when TotalMinutes is strictly greater than 15, not at exactly 15, and stays unchanged below that.